The text dump of the game screen misleads anyone reading it. When a tile is turned, as a flipped enemy card appears in a popup, its four values are listed in the card's own side order rather than as they sit on screen. A turned tile's "Top" value, for example, appears at the bottom. The dump should list each tile's values clockwise from the top as actually displayed. It should also report which board cell the move highlight marks, when the highlight is visible.

Today `Describe` reads the children named "Top", "Right", "Bottom" and "Left" in that fixed order and passes each to `Side`. That only matches the picture while the tile is upright. Once the tile is rotated, the child called "Top" can end up below the centre, so the description lists values by name, not by where they are. I want each slot to hold whichever digit really sits in that direction. My plan is to take the tile's centre and, for each direction, pick the digit whose world position lies furthest that way: largest y for top, largest x for right, and so on. This works for any rotation without my having to read angles or know how the turn is done. Because each direction takes its own best child, a half-finished turn could in principle select one child twice. I'll accept that for a text dump.

The screen also gives no sign of the move highlight. I'll find the "MoveHighlight" object. If it exists and its sprite alpha is above zero, I'll convert its offset from `Scenes.BoardCentre` into a row and column by dividing by a fifth of `Scenes.BoardSize`, adding 2 and rounding. The existing tutorial test expectations for the flipped popup cards have to change to the on-screen order, e.g. ice now reads "-v 2v 4v 3v". The tests should pin that order down for a turned tile.